Prop cards in the Android app misbehave in two ways. First, when a prop has no parity data, filling in its percentage crashes the screen instead of just leaving the percent field blank. This affects player props, team props, totals, spreads and moneylines. Second, selecting or deselecting a card flips the selected state of the whole view hierarchy rather than just that card, so highlighting bleeds beyond the tapped item. Missing parity should show an empty percentage without an exception, and selection should only change the card itself.

The binding code fills the percent label in the same way for every prop type: player props, team props, and the game-line totals, spreads and moneylines. It multiplies one of `prop?.parity?.over`, `under`, `home` or `away` by 100, casts the result to `long`, and interpolates it into a string. The trailing `?? ""` suggests the author expected a missing value to fall through to an empty string, but that never happens. The null-conditional chain produces a nullable double, and an explicit cast from a null `double?` to `long` throws `InvalidOperationException`. Any prop whose parity object is null therefore crashes before the label is set. The `??` cannot help either, because an interpolated string is never null.

I want to cast to `long?` instead. That keeps the existing truncation for real values, so 55.5 still shows as 55, just as it does now. When parity is missing, the cast yields null, and string interpolation renders a null as an empty string. The label ends up blank, which is the behaviour the `?? ""` was reaching for. I could instead wrap each site in a null check or use `GetValueOrDefault()`. The first adds branching to ten near-identical spots. The second would show "0", which looks like a real probability and is misleading. The nullable cast is the smallest edit that gives a blank field. I'll leave the now-redundant `?? ""` alone so the change stays focused, even though it does nothing.

Every occurrence needs the same treatment. There are over/under for player props, over/under for team props, over/under for totals, home/away for spreads, and home/away for moneylines. Missing even one leaves a crash path for that prop type. The odds and value strings around them already use `?.` and `ToString()` on nullables, so those produce empty text rather than throwing, and I don't need to touch them.

The selection bug is separate. In the `isSelected` branches the code sets `RootView.Selected`. On an Android view, `RootView` is the topmost view in the hierarchy, not the item being bound. Setting it true or false marks the whole tree, and that probably explains why selection state leaks to other cards or the containing screen. The local `parent` is the view this item should highlight, probably the card's own container. So both the true and false branches should set `parent.Selected`. The rest of those branches stay as they are: hiding or showing `percent` and `percentLabel`, and changing the odds text colour. I still need to check which view `parent` refers to where it is declared. I also need to confirm its background selector reacts to the selected state the way the root's apparently did.

There are edge cases worth keeping in mind. A parity that exists but holds a null field, such as `over` being null, behaves the same as a missing parity object, and the label becomes blank. The `prop.stat.Equals("moneyline")` and similar checks still dereference `prop` without a null guard. That is outside this fix, but it is worth noting.

Tests should pin down several things. Binding each prop type with a null `parity` must not throw and must leave the percent text empty. Binding with a value like 0.555 must show "55". Toggling selection must change `Selected` on `parent` only and leave the root view's selected state untouched.